The guild title panel can fail or index out of range when the title table holds more Guild-type titles than there are UI items. Both the static fill and the later refresh should stop once every item is used, and skip extra titles without failing.

Both loops walk RefData.GrandMapTitleTable from the start, skip any title whose Type is not Guild, and place each Guild title into the next entry of _m_wItemList, advancing _index. The comments say the two loops share the same order and filter, so item indices line up. The only bound is the table's Count, though. If the table has more Guild titles than the list has items, _index runs past _m_wItemList.Count and the access into the list probably throws. That is easy to trigger whenever the table grows without the panel being changed.

I am adding _index < _m_wItemList.Count to each loop condition rather than checking inside the body. This stops the walk once the items are full, and both loops keep the same guard, so the index matching between them still holds. If there are fewer Guild titles than items, nothing changes from today. A test should fill the table with more Guild titles than items and check that both methods run without error and that the first items get the first Guild titles.